This runtime class has picked up some noise that makes it harder to read and review. In `presentYesNoDialog` a local variable is called `ss`, the same name as the class field, so readers cannot easily tell which script each callback runs against. Some methods create a temporary only to pass it along on the next line. The permission checks repeat a cast on the local user in four places. I want these spots tidied so the code says plainly what it does, with no change to behaviour. The selector bindings elsewhere in the runtime need the same kind of tidy-up.

Today `presentYesNoDialog` declares a local named `ss` that holds `ContextualScript`. It then reaches the field through `this.ss` to get at `ScriptEnvironment.UiConnector`, and passes the local `ss` into `ExecuteSafelyAndSquashExceptions` for both the confirm and deny callbacks. The code is correct, but it only works because of the explicit `this.` qualifier. Anyone who drops that qualifier, or reads quickly, will mix up the two. The difference matters: the UI connector comes from the field's environment, while the callbacks have to run under the contextual script as it stood when the dialog was requested.

I plan to rename the local to `liveScript` rather than remove it. Removing it and reading `ContextualScript` inside the lambdas would change behaviour. The callbacks fire later, after the contextual state stack may have moved on, so the capture has to happen at call time. The rename keeps that snapshot and makes the shadowing go away. I am keeping `this.ss` as it is, since after the rename it no longer clashes with anything.

In the setup method and in `afterLoad`, the `sce` temporary is built and then handed straight to `BeginScriptComponent` on `ContextualStateStack.Peek().ContextScript`. Passing the `SetupLiveShutdownScriptExec` and `AfterLoadScriptExec` instances inline removes a name that adds nothing. The evaluation order changes: `ContextualStateStack.Peek().ContextScript` is now evaluated before the constructor runs. The constructor now runs after `Peek()` returns, and it takes the same arguments as before: `ss`, `projectUniqueSetupId`, `init`, `run` and `shutdown` in one case, and `ss` and `run` in the other.

In the two policy-resolution methods, the user id is read through `((ISessionCommunicationUser)ss.UsersInfo.LocalCommUser.Value).Id`, twice in each method. The null check just above already guards `Value`. I believe the declared type of `Value` already exposes `Id`, which would make the cast redundant. I still need to confirm this before dropping it. If `Value`'s static type implements `Id` only explicitly through the interface, or has a different `Id` member of its own, then removing the cast would either stop compiling or quietly bind to another member. I will check the type of `LocalCommUser` before making the change. The calls to `GetRolesForContext` with `"client"` and with `ss.Comm.SessionId` stay the same apart from the cast.

The selector binding code has the same kind of clutter, and I want it cleaned up at the same time. `firstFunctionImpl` and `firstEditableFunctionImpl` assign a `default(PropertyView)` that is then overwritten, instead of returning `first() ?? Undefined` directly. In `mapFunctionImpl`, the overload tracker is called `VoVariant`, a name whose meaning is unclear; `overloadIndex` describes what it holds. The loops compare an `int` index against `(uint)array.Length`, and I want to drop that cast so the bound reads as a plain comparison. There is also a single-use temporary with an odd name around `PropertyIdConverters.FromJs` that can be inlined. These are mechanical edits, but overload selection must still branch on the same values, 1 and 2.

None of this should change behaviour, so the tests should pin down the existing contract rather than anything new. For `presentYesNoDialog`, a test should push a contextual script, call the method, pop the stack, then trigger confirm and deny and check that each callback runs under the originally captured script. The permission paths should return the same results for a known user with client and session roles, and should still return false when there is no local user. For `map`, a test should call it with and without the tracked-properties argument to exercise both overload branches, and should check that `first` still yields undefined on an empty selection.